The room, upgrade, laboratory, incubator, item and event tests drive the game by calling panel handler methods directly, such as SetRoom, UpgradeRoomButton, RepairRoomButton, ResearchingButton and AnswerButton. A button that is missing, unlabelled or wired to the wrong handler in the built hive scene therefore goes unnoticed. I want these tests to act as a player would: open rooms and press the actual on-screen buttons by name. Tests that run several nights should also not be interrupted by story events, and the timed-research test should count exactly the days the bonus says it lasts.

Today every test in this class reaches straight into the panel scripts. RoomPanel.SetRoom((int)type) switches the room view, and methods like RoomPanel.UpgradeRoomButton, upgrade.UpgradeRoomButton, RoomPanel.ItemUseButton, RoomScript.AddAllBeeButton and the events panel's AnswerButton(1) and PanelCloseButton are invoked by hand. The handler logic is exercised, but the onClick wiring that the scene builder sets up is skipped entirely. A button could be absent from the scene or hooked to the wrong method and every test would still pass. The scene builder is also gaining labelled buttons and close buttons on several panels, and those deserve coverage through the same path a player uses.

So I'm moving the tests onto a click-by-name helper on Play. One form takes a component and the name of its Button field, as in Play.Click(RoomPanel, "BtnUpgradeRoom") or Play.Click(Room(...), "BtnBeeAddAll"). The other takes a scene object name for buttons that aren't panel fields, such as "AnswerButton_1", "SciencesButton" and "RoomCloseButton". Opening a room goes through Play.OpenRoom(RoomTypes), which takes the enum, so the int casts at each call site go away. Locations get the same treatment with Play.OpenLocation. I'd rather do this than assert on each panel's listeners, because a click helper checks wiring and behaviour in one step and reads like the player's actions. The tutorial and hive tests switch to the same helpers so the whole suite stays consistent.

While I'm in the room-switching test, I'm adding a check that a room's texts hide together with its part. ChanceValueText should be active in the hierarchy only for the room at index 1, which is probably the control room, since the later control-room check reads that text. Checking activeInHierarchy rather than activeSelf makes sure the text is actually a child of the part being toggled, not a stray object that stays visible across rooms.

Going through real end-of-day flow makes story events a hazard for the tests that run several nights, namely the timed research bonus and the incubator's fifth-night bee. An event could pop up and take over between nights. I'll mark every key in GameManager.GameEventsText as done in EventsCompleted at the start of those tests, with a comment, so each night simply passes.

The timed-research test also gets its night count pinned to what the bonus claims. The research completes on the first night, and its three days are days 2 to 4. So the chance to find a location should read 30 after the first night and still 30 after the third. After the fourth night it should drop back to 20. That replaces the older loop, whose night count did not line up plainly with the three days the bonus is shown to last.

The tests should keep asserting the same outcomes as before. Upgrade costs are 100 and then 200, parts go to 200, the radar reads 300, and the free auto-upgrade costs nothing. Repair brings parts to 100, research spends biomaterial down to 100, the incubator reads 80% and then gives 11 bees, and items use up correctly. Debug.ErrorCount should stay at 0, so any click that finds no button or no listener shows up as a failure rather than a silent no-op. I still need to check that every name I click exists in the scene builder, especially the new close buttons and the events panel's "CloseButton".